The local variable holding the passive gold amount is misspelled as "continousIncreasement", which reads badly and makes the gold-tick code harder to search and understand. Give it a correctly spelled, clearer name, with no change to how much gold players receive.

The passive gold calculation stores its result in a local named continousIncreasement. The name has a spelling error, and "increasement" is not a real word. The value is computed as the floor of (xp + xp × percentage / 200) / 72 and then added to player.Gold through player.MasterOfGuns.SetPlayerSoftCurrency. I plan to rename it to continuousIncrease and update its single use in that call. The formula, the float cast, and the integer division inside the product all stay exactly as they are, and the explanatory comment already describes the arithmetic correctly.

Because it is a method-local variable, nothing outside this block refers to it. That means no other file needs to change, and there is no serialization or reflection concern. Behavior stays identical. An existing or new test could pin the documented example: xp 720 with percentage 10 should still add 10 gold.